When an ally that is already a child follower sits in the player's linked objects, tapping Ally can pick that existing child and not the new orca nearby. The orca then never joins. Also, the dash button turns interactable again while its cooldown fill is still showing. Ally taps should recruit the intended candidate, and dash should stay unavailable during cooldown.

AddAlly takes the first entry in linked_ojects whose interractale_type is Ally. The baby that follows the player is also an Ally, with both ally and child_flag set. It can be linked when the player is near it, so First returns it. Because ally is already true, the recruit branch is skipped, and an orca standing next to the player is ignored. I'll make the predicate skip entries that are both ally and child_flag. That is narrower than skipping all existing allies, which might break whatever the else path of that branch does for adult allies, so I'll keep it tight. The test should place Orca2 near the player, with the child already present, and check that tapping Ally reports three allies: Orca1, Orca2, Child.

Separately, dash interactability only compares energy against dash_energy_price. That re-enables the button mid-cooldown, so I'll also require that dash_button.fill is not enabled. This probably assumes fill is disabled once the cooldown ends, which I still need to check.